The codebase still uses the old PellaRel root namespace while the product and solution now go by OneApp. Move this Syrotec analytics manager, and the code it imports, to the OneApp namespaces so that it compiles against the renamed projects and stays consistent with them.

This file declares itself in PellaRel.Syrotec.Managers and imports PellaRel.Core models and interfaces, PellaRel.SharedPortableAudio.Managers, and PellaRel.Syrotec.Managers.Analytics. The surrounding Syrotec, Dratedex and Tidal files are moving to the OneApp root, so these usings would stop resolving. I only swap the root prefix in the namespace and each using. The class body is left alone, including the delegation to SyrotecSharedAnalyticsManager.

I do the rename across the whole project in one pass rather than adding aliases or keeping both namespaces, which would only leave a half-migrated state. I need to catch fully qualified references inside code bodies as well, like the ITinyMessengerHub parameter in GestureMappingApi. The same goes for using aliases and using static directives. Project files, assembly names and any reflection or string-based type lookups probably need a look too. The check is that the solution builds and the existing tests pass under the new names.